The grid styling helper no longer sits under the Grid_Functions grouping, so this form's references to it break and the form will not build. The form should reach the helper by its plain name while keeping its current styling and its prompt-total refresh when the grid loads and when filters change.

This form styles its grid in two ways. It calls the static Grid_Functions.Style.setGridPromptTotal on ultraGrid1 at load and again after the visible row count changes. It also builds a Grid_Functions.Style instance to run applyPreset. Elsewhere in the project the Style class is moving out from under Grid_Functions, probably into a namespace this form already resolves, such as ZentaTia. That would leave these four qualified references pointing at nothing. The fix is to drop the qualifier and write Style directly, with no change to what is called or when. I would rather do that than keep a Grid_Functions alias or shim, because a leftover wrapper would hide the move and leave two ways to name the same helper.

The risk with the bare name is a clash. If any using directive in this file brings in another type called Style, for example from an Infragistics namespace, then Style becomes ambiguous or binds to the wrong type, so I need to check the file's usings. The form already writes Infragistics.Win.GradientStyle in full, which suggests those namespaces may not be imported, but that still needs a look. Every other form that qualifies Style the same way has to be updated too. The main check is that the project builds. Beyond that, the prompt total should still show the right count on load and after filtering, and the preset styling should look the same as before.